The `Induct` and `takeback` methods in `inductController` cast the result of `GetComponent<TweenPosition>()` to `TweenPosition` with `as`, even though the generic call already returns that type. This adds noise and draws static-analysis warnings. The code should read cleanly with no change in tween behaviour.

`Induct` enables the object's `TweenPosition` and then calls `PlayForward` on it. `takeback` enables it, calls `PlayReverse`, and starts `delayTweenPositionDisable`. Both wrap `GetComponent<TweenPosition>()` in an `as TweenPosition` cast. The generic overload is already typed, so the cast does nothing. It could never yield null where the plain call wouldn't, and it only hides intent.

I am dropping the cast and calling `PlayForward` and `PlayReverse` directly on the generic result. I am not caching the component in a local or changing the enable-then-play order, because this is meant to be a tidy-up and not a behaviour change. If the component is missing, both forms still throw on the earlier `enabled` assignment. Similar cleanup happens elsewhere in the project, such as the now-redundant `as GameObject` on `Instantiate`, so this stays consistent with it. No new test is needed beyond checking that inducting and taking back still animate and then disable as before.